In UItanchu, the private float that tracks the result/pause panel's fade-in is named `aa`. The name says nothing about what it holds. A reader has to trace the `Uitanchuff` logic to learn that it is the panel's alpha progress, that it gates the HP check, and that it resets only while the player is alive. The field should be renamed to describe what it stores, with no change in behaviour. This makes the fade and pause logic easier to follow and safer to edit.

At present, `aa` starts at 0. In `Uitanchuff` it rises by `Time.unscaledDeltaTime * 2` each frame, is copied into `PanelCanvasGroup.alpha`, and once it reaches 1 the panel becomes interactable and blocks raycasts. The outer condition reads `JiNengZTSC.PlayerHp <= 0 && aa < 1f || zantingANbool`, so the field is also what keeps the death check from firing again after the fade finishes. It goes back to 0 only when `JiNengZTSC.PlayerCunHuo` is true. The value is the alpha being driven into the CanvasGroup, so I'll call it `PanelAlpha`.

This is a pure rename. Every read and write inside `Uitanchuff` must switch to the new name, and the comment that mentions resetting `aa` needs updating too. The field is private and not serialized, so no inspector data or other scripts should depend on the old name. A quick project search is still worth doing. The `&&`/`||` precedence, the rate of 2 per real second, and the reset condition all stay exactly as they are. I'm not fixing anything here, so a test only needs to confirm unchanged behaviour. At zero HP the panel should fade to full alpha within about half a second of unscaled time, become interactable, and not fade again. A pause while alive should fade the panel in again afterwards.